The script engine gets several ordinary expressions wrong. Decimal literals parse differently depending on the machine's regional settings. Mixed arithmetic ignores precedence, so "1+2*3" is not evaluated as 1+(2*3). An assignment whose right side contains "==" or "!=" loses those operators. An '=' inside a quoted string is taken for an assignment. Some malformed input recurses without end instead of reporting an error. Scripts should evaluate the same on every machine, follow normal operator precedence, keep comparisons intact after an assignment, and fail cleanly on input they cannot rewrite.

Number literals are converted by swapping '.' for ',' and calling Convert.ToDouble with the current culture. That only works where ',' is the decimal separator. On a machine that uses '.', "1.5" becomes "1,5" and is probably read with ',' as a group separator, giving the wrong value. I'll normalise the other way, ',' to '.', and parse with CultureInfo.InvariantCulture. That gives the same result everywhere and still accepts scripts written with a decimal comma.

ChainOperatorsToFunction checks the operators in the order "*", "/", "+", "-", "<", ">", "||", then "==" and "!=". Whichever operator it finds first becomes the outermost function, so multiplication ends up on the outside and "1+2*3" nests the wrong way. The fix is to check the loosest-binding operators first: "!=", "==", "||", ">", "<", "+", "-", then "*" and "/". Then the tightest ones end up innermost. Its assignment check uses a raw IndexOf('='), so an '=' inside a quoted literal counts as an assignment. Splitting with SplitString('=', "'\"") and taking the length of the first part as the position respects quotes. If there is no split, the position is -1. The existing guards against a '!' before the '=' or a second '=' after it stay in place.

In ParseScript the target split concatenates cs[1..] with no separators. That silently drops every later '=', so "x = a == b" loses its comparison. Taking the substring after the first '=' keeps the rest whole. I'll find that point from cs[0] with an ordinal IndexOf, which assumes the left part appears verbatim in the script; that should hold, since it is the text before the first '='. ParseScript should also return early when the rewrite gives back null, because I suspect it can do so on some path. In ParseFunction, the branch that pushes trailing text back through the rewrite recurses forever if the rewrite cannot change the text. So if the result is null or equal to the joined input, I call SetError and return.

Tests should pin down several cases. A literal like "1.5" must give the same value under different current cultures. "1+2*3" must yield 7. "x = 1 == 1" must assign the comparison result. A quoted string containing '=' must not be treated as an assignment. And input like "F(x)abc" must report an error rather than overflow the stack.